The built-in assay library screen has two problems. When it is unloaded, it resets its screen type with an enum member that the other library screens do not use. It also never sets up its commands during initialization, so command-driven actions on the screen may not work. It should set up its commands and clear its type the same way as its sibling screens.

Right now VALVARIABuiltInAssayLibraryScreen.InitializeScreen calls the base initialization and then reads the subject. It never calls InitializeCommands, so the screen's commands are probably left unset. The user assay library screen is getting the same call right after the base call, and I want the two screens to behave alike. Putting the call straight after base.InitializeScreen means the commands exist before the subject is cast and read. I still need to check that InitializeCommands is safe to run when the subject is null or of the wrong type.

In the unload handler, the screen sets ScreenType to VALVARIAScreenType.NotSpecified. The sibling screen now uses VALVARIAScreenType.None in place of a raw 0, so None is the value to use for "no type". I'll use None rather than keep a member the siblings don't share. I'll also shorten the container parameter to IUnityContainer, which needs the Unity using at the top of the file. A test should check that ScreenType becomes None after unload and that the commands are not null after initialization.